When an enemy's weapon makes a noise, a guard who hears it should become aware of the enemy holding the weapon, not of the weapon object. The test helper that plays AI noises has no way to play a sound owned by a weapon, so this cannot be tested.

The Noise helper builds a SoundSource on a fresh inactive object and adds it without setting any fields. Every test noise therefore has no owner, and the path where a weapon owns the sound is never exercised. The AI's ProcessSound is meant to point enemy sounds at the holder of an owning weapon. A regression test needs a noise whose owner is, for example, an enemy's club. I'll add an optional owner parameter that defaults to null and pass it into Add<SoundSource> as the "owner" field before the object is activated. That way the source sees its owner when it wakes. Existing callers keep their signature. They now explicitly set owner to null, which I expect matches the field's default, but I should confirm that Add treats a null value cleanly.

The test should place an enemy-faction man behind a guard who has turned away, play a Major noise at his club with the club as owner, and check two things. The guard's detection of the enemy must rise above None. The guard must have no detection of the club itself. On the AI side, ProcessSound has to take the instigator from the resolved source rather than the raw owner, for both the enemy and the other non-None relations.